The update locations are fixed in the code. Today the app always pulls release packages and the version-history feed from the public CDN. Testers and maintainers need to point a build at a staging location or a local folder of packages without recompiling. That is how they can try updates before publishing.

Right now UpdatePaths holds ReleasesUrl and FeedUrl as string constants that point at the production CDN. UpdateFeed.FetchAsync copies FeedUrl into a local const. The only way to test updates against another source is to edit and rebuild. The settings class already exposes user-scoped values such as crashReportingDsn, so I am adding two more user-scoped string settings. Their defaults match the current addresses, so existing installs behave the same out of the box. The comment on the releases base says it may be a URL or a local folder, one folder per channel. Velopack probably accepts both, but that still needs a check.

UpdatePaths then reads its two members from Settings.Default instead of being const. That breaks any const usage, and FetchAsync's local has to become a plain string. Other const uses of these members probably exist and need a look. The feed setting is still fetched over HTTP, so a local path there likely won't work. A test should check that the defaults equal the old addresses and that an overridden setting reaches UpdatePaths.